The shop scene's code wraps every result of FindButtonByID in an explicit (Button) cast, both where the close and purchase buttons get their click handlers and where the purchase buttons get their price caption and are enabled after the product list arrives. The casts add noise to code that is already hard to read. I want these casts gone so the scene reads plainly, with no change to how the buttons behave, in line with the same tidy-up going on in the other scenes and windows.

Right now the shop scene looks up each of its buttons by ID, "btnClose" and "btn1" through "btn4", and wraps every lookup in a cast to Button before touching it. That happens in two places. One is the constructor-time wiring of the OnClick delegates. The other is the block that runs over inAppHelper._products and, for each product whose ProductId contains one of the exterminatorgamecoins IDs, sets the matching button's Caption to the price, stores the index in Data2, calls PrepareTexture and sets IsEnabled to true. That block alone has sixteen Button casts, one on every line that touches a button.

The casts do nothing at compile time, because FindButtonByID probably already returns Button. Its name says so, and every member used here (OnClick, Caption, Data2, PrepareTexture, IsEnabled) is a Button member. Before I strip them I will confirm the method's declared return type. If it returns a base UI type instead, dropping the cast will not compile and I will stop there. Once that is confirmed, the cast is an identity conversion and adds nothing but parentheses.

I am only taking out the casts on FindButtonByID results. The casts inside the purchase delegates, ((Button)s).Data2, have to stay, because s is declared as object in the delegate signature. Removing that cast would break the build. The ((Activity)theGame.activity) casts also stay. They depend on how theGame.activity is typed, which is a separate question. The other changes in this cleanup handle their own redundant casts, such as on Game.Activity, EventHandler and int, and I am not touching that here.

I also considered caching each button in a local variable instead of calling FindButtonByID four times per product. That would clean up the repeated lookups. But it changes the code's structure rather than just removing noise, and the task is narrower than that. Keeping the same calls in the same order makes it easy to check that behaviour has not changed. Caching can be a follow-up if anyone cares.

On edge cases, a null return behaves the same before and after. Casting null to Button succeeds and the member access then throws, and without the cast the member access throws the same way. If the return type really is Button, the removed cast could never have raised an InvalidCastException, so no runtime path is lost. The close handler's rule also stays as it is: it reactivates Data only when Data is a BaseWindow. The matching on ProductId with IndexOf("exterminatorgamecoinsN") != -1 and the else-if order are untouched too.

For testing, the main check is that the project builds. Past that, opening the shop and pressing close should still dismiss it and reactivate the calling window when one was passed in Data. After the product list loads, each of the four purchase buttons should show its price caption and become enabled. Pressing one should still pass its stored Data2 index to PurchaseProduct. None of this should differ from before, and a quick manual pass through the shop scene should be enough to show that.